The rating and feedback dialogs use bare numbers for dialog indices (6, 7) and host message IDs (4108, 4109). These magic numbers are hard to read and easy to get wrong. They should be replaced with named values so each call says what it opens or sends.

In RateStarsDialog, choosing the negative button dismisses the dialog and calls ChickenRun.ShowDialog(7) to get the feedback dialog. The positive button posts host message 4108 with a 550L delay and then returns to the level menu. Neither number says what it means. RateTipDialog opens dialog 6, and FeedbackDialog sends message 4109. Today the link between these values lives only in comments.

I'll add named constants. The dialog indices belong on ChickenRun, since its ShowDialog takes them, so ChickenRun gets FEEDBACK_DIALOG_INDEX and RATE_STARS_DIALOG_INDEX. The message IDs belong in GameConstants, next to KMenuLevelMenu, as MSG_BROWSE_MARKET_VIA_UNITY and MSG_SEND_FEEDBACK_VIA_UNITY. Behaviour must not change: each constant has to equal the literal it replaces (7, 6, 4108 and 4109). The other arguments, such as the 550L delay, stay as they are. A check should confirm the constant values and that each button still opens or sends the same thing as before.